Several test classes each build the server on their own database file and repeat the same boilerplate: create a DI scope, get ORADB, and hand-roll a JSON post with a bearer token. The copies are starting to drift. Consolidate them into one shared way, so all tests reach the server and its database alike.

In this booking-management test class, the Change helper opens a scope on _server._app.Services with CreateScope, resolves ORADB with GetRequiredService, runs the change, calls SaveChanges and returns the result. That scope-and-resolve pattern is also copied into the auth tests' MailedCode, the bookings seeding, the client control fixture and the landing page tests. The way the app is built on a database file and the JSON post with a bearer token are copied the same way. I'm moving these into one static class of extensions: OnDatabase, Db on the WebApplicationFactory, and Post on HttpClient.

Here Change becomes a call to _app.Db with a lambda that runs the change and calls SaveChanges before returning. The scope is still disposed after SaveChanges, so behaviour stays the same, and the Microsoft.Extensions.DependencyInjection using goes away. I'm keeping SaveChanges in Change and not in Db, because Db also serves read-only callers. The existing tests should still pass unchanged.